The executor's sandbox domain hands hosted code unrestricted reflection, which is far broader than the rest of its deliberately minimal grant set. Reflection should still work for ordinary use inside the sandbox, but it should not reach past the sandbox's own level of trust.

The sandbox permission set starts from PermissionState.None. It then adds Execution, unrestricted web and SqlClient permissions, and file access scoped to the sandbox path. Reflection is the outlier: a fully unrestricted ReflectionPermission includes MemberAccess, so sandboxed code can reflect into non-public members of any assembly, including fully trusted ones. I want to narrow only that grant to ReflectionPermissionFlag.RestrictedMemberAccess. That flag still allows access to non-public members, including through DynamicMethod with skipped visibility checks, but only when the target assembly's grant set is a subset of the caller's.

I could drop reflection entirely, but hosted code probably depends on it for serializers, data binding or dynamic methods, so keeping the restricted form seems better. The other permissions stay as they are. One edge case needs a check: code that currently reflects into framework or host internals will start failing with a security or method-access exception, so existing scripts should be reviewed. A test should confirm that sandboxed code can still read a private member of its own assembly, and that reflecting into a private member of a fully trusted assembly throws.